Many code-behind files across the views carry `using` directives for namespaces they never reference. Examples are the Authority view's imports of the CalneZa UI namespaces, QuaviNex.MessageHelper and the Teacher examination views. The unused imports clutter the headers, hide the real dependencies between modules and slow review. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The Authority management view in `VeltaVia.Views.BackgroundViews.SystemManagement.Authority` imports `QuaviNex.MessageHelper`, `CalneZa.UI.Style`, `CalneZa.UI.ViewModel` and `VeltaVia.Views.BackgroundViews.Examination.Teacher`. Nothing in this file appears to resolve a type through them. The same pattern shows up in the front-desk, employee, room-rule, services-project, clock-treasure and commission-statistics views, so I'm cleaning them together rather than one file at a time. Removing imports is safer than adding project-wide global aliases, because it also makes the real cross-module coupling visible.

The edge cases are extension methods and attached XAML types. An unused-looking namespace can still supply an extension method, and the compiler only flags that once the import is gone. I need to check that each file still builds. I also have to watch for extension method calls that get resolved differently once another namespace disappears. No runtime test applies here. A clean build with no new warnings is the check that matters.